In the data migration code, the table of patients loaded for sync is named `dterror`, which suggests an error table rather than active patients with an email and final identifier. Rename it so the code states what it holds, because the misleading name slows down anyone maintaining this migration.

The method runs a query against Patient, keeping rows where IsDeleted is false and both EmailId and FinalIdentifier are non-empty. It puts the result into a DataTable called `dterror`, then iterates its rows and checks IsDataExistsInSynchronizationQueueForPatient for each PatientID. Nothing about that table is an error. It holds the patients that are candidates for online sync. The name probably came over from a similar block elsewhere, and it invites a reader to think this loop handles failures. I'll rename it `dtOnlinePatients`, since that describes what the query returns.

This is a local rename only. I need to update the declaration, the null and Rows.Count guard, and the foreach source. The query, the connection and the control flow stay exactly as they are. I should search the rest of the method for any remaining `dterror` references so the build doesn't break. No behavioural test is needed beyond confirming that the project compiles and the migration still picks up the same rows.